Hero skills need to make weapons stronger, and today a weapon has no way to receive such upgrades. Skill code should be able to grant named, stackable bonuses to a weapon: more damage (overall or per physical, energy or fire type), faster fire, faster reload, bigger magazines, longer range, wider area of effect, more critical chance and extra explosive gibs. Hits should also get a chance to slow or cripple the target. Bonuses must add up against the weapon's own base stats rather than compound on each other, and reassigning the weapon's stats must start clean.

Today the weapon stores its live stats directly in public fields: physicalDamage, energyDamage, fireDamage, RPS, magSize, reloadTime, range, AOERadius, explosiveGibs and criticlChanceBonus. Besides calling base.init and caching the renderer's material, init fills _roundsLeft from magSize, and the stats-setting method assigns magSize, reloadTime and range from its parameters and then calls resetAndReload. Nothing remembers what the weapon was before it changed. If skill code multiplied these fields in place, a second upgrade would compound on the first, and there would be no clean way to recompute or reset.

So I keep a snapshot of the base stats plus a dictionary of accumulated bonuses keyed by string. A new storeBaseStats copies the current fields into private base copies, clears the bonus dictionary and calls resetAndReload. It runs from init and at the end of the stats-setting method, which takes over that method's old resetAndReload call. In init it also replaces the bare _roundsLeft assignment. That relies on resetAndReload at least refilling the magazine, which I still need to confirm, since it may reset other timers as well. The public entry point adds an amount to one bonus ID and then rebuilds every stat from its base. Rebuilding everything each time is simpler than patching just the touched stat, and it stays correct when "dmg" feeds all three damage types.

A few details matter. Damage per type is base times one plus "dmg" plus that type's own bonus, so the two add rather than multiply. Reload is a speed bonus, so I divide the base reload time by one plus the bonus. magSize is an int, so I round. Critical chance has no stored base here, so criticlChanceBonus is simply set to the "crit" bonus. I should check that nothing else writes that field, or it would get overwritten. explosiveGibs gets its bonus added as a flat count. A negative bonus at or below -1 for reload would divide by zero or flip sign. Skill data probably never does this, but it is worth knowing.

The on-hit effects go into manualDischarge, right after consumeShot. Cripple is rolled first and calls ruin(2f, 0.1f) on the target. Only if that roll fails is slow rolled, calling ruin(1f, 0f). That keeps one hit from applying both. I need to check that ruin's parameters really mean duration and a speed factor, and whether other firing paths bypass manualDischarge and should roll these too. The roll also runs on every manual shot, so inTarget must not be null once a chance bonus has been granted.

A test should pin down a few things. Adding the same bonus twice sums linearly against the base; for example, two 0.5 "dmg" grants double physical damage. A reload bonus of 1 halves reloadTime. magSize rounds as expected. Calling the stats setter afterwards wipes all bonuses and restores the new base. The test should also check that init still leaves a freshly spawned weapon with a full magazine.